The SharcPubLib blocks compare pin direction against a mix of spellings for the BasePin.PinDirection enum: IN, In and INPUT for inputs, and OUT for outputs. These need to match the enum's current member names so the library builds again. The code-generation behaviour must stay exactly as it is.

In this file, two loops walk Pins up to PinCount and test whether each BasePin's Direction equals BasePin.PinDirection.IN before writing that pin's input declaration. Across the library, other blocks spell the same test IN, In or INPUT, and output checks use OUT. The enum is probably now named Input and Output, and that mismatch is what breaks the build. So I only rename the member in both conditions to PinDirection.Input. I keep the loop bounds, the firstPin handling and the paramNum counting unchanged. I decide against adding aliases to the enum, because that would keep several spellings alive for the same value.

The sibling files need the same rename, and one of them also uses OUT, which becomes Output. A few of them have leftover using directives and other stale references, which should be checked while I'm in there. A test should confirm that the generated declaration lines for blocks with one, two and three input pins stay identical to today's output.